The Julian-day-to-date conversion in the PRM reader carries a redundant local copy of its input before rounding, which makes a hard-to-follow formula noisier than it needs to be. It should read directly from the input while giving exactly the same dates, for example 2451545 as 1 January 2000.

In this method, when julianDate is greater than zero, the code copies it into copyOfJulianDate with an explicit double cast. It then uses that copy only once, as the argument to Math.Floor(x + 0.5), which is the first step of the conversion. Adding 0.5 already promotes the sum to double, so the cast and the extra variable add nothing. The expression can take julianDate directly and produce the same value. The same redundant copy of m_created, the equivalent conversion used by DateCreated, is being removed at the same time, so the two stay in step.

I am keeping the arithmetic exactly as it is, including the magic 0x5f4 and the centuryCorrection terms, because the goal is readability and not a new algorithm. Two behaviours have to stay fixed. Zero or negative input still leaves the result null, and valid input maps to the same date as before. A test should check that 2451545 gives 1 January 2000, that 0 gives null, and a date on each side of the century-correction boundary.